In the message service code that builds process job and process job command messages, the loop variable holding one recipe parameter or one command parameter is named `parameters`, plural, even though it holds a single item taken from a collection by index. Readers easily mistake it for the whole list, especially next to `RcpParameters` and `Parameters`. Please rename these per-item locals so the name says it is one element. Behavior and message output must stay exactly the same. This is a readability cleanup only.

Three loops in this file take one element per pass. Two iterate `prJobObject.Recipe.RcpParameters` and store the element in an `RCPParameter` local. One iterates `prJobCmdObject.Parameters` and stores it in a `PRCommandParameter` local. All three locals are called `parameters`. Each pass appends a list to the message and adds a name item and a value item to it. The recipe loops add `RCPPARNM` as `SECsFormat.Ascii` and `RCPPARVAL` using the parameter's own `RcpParFormat`. The command loop adds `CPNAME` using the `cpname` item format from `EquipmentModel.SecsItemFormats`, and `CPVAL` using the parameter's `Format`. The plural name makes a line like `parameters.RcpParValue` look as if it reads from the collection, when it reads from one element.

The fix is to rename the local to `parameter` in all three places and update every use inside each loop body. I considered dropping the local and indexing the collection directly on each line. That makes the lines longer and repeats the index lookup, so a clear singular local is the better choice. A `foreach` would also remove the naming question. But the body relies on `i` to address the list it just appended, as the comment in the first loop explains, so the indexed `for` loop stays as it is.

There are no edge cases in behavior. The type, the value read, the item names, the formats and the order of additions all stay the same. The locals are scoped to their loop bodies, so the rename cannot affect anything outside them. I still need to check that no other local named `parameter` exists in those methods. I also want to catch every use inside each body so nothing still refers to the old name. The compiler will flag any that I miss. No other files reference these locals.

Existing tests that build these messages should pass unchanged. If coverage is thin, a useful test builds a process job with recipe parameters of mixed formats, and a command with several parameters. It should then assert that each nested list holds the right name and value, with the right format, in the right order. That pins down that the rename changed nothing.